Two sales-side screens save wrong data today. On the RTP collection task list, saving a list should keep each invoice's own date on its lines, but the date is taken from the text the list displays and does not reliably come back as the invoice date. On RETUR PENJUALAN, a line picked from the customer's invoice should take its unit's conversion and cost, and saving should put the returned items back into stock at the invoice's cost. Both need to be correct, because collection follow-up, stock and cost of goods depend on them.

I'll start with RTP because the cause is visible. Both the insert into trrtpdetail and the update when re-saving pass ListView1.CheckedItems(n).SubItems(1).Text straight into @tanggal. That column is the text the list displays, so MySQL gets a display string rather than a date. If the display follows the local short-date format, which is probably day-first, MySQL has to parse it as a date literal. It can swap day and month, reject the value or store a zero date. Nothing fails visibly, so the wrong date only shows up later on the collection list. The same parameter line appears in more than one save path (two inserts and the updates that match them), and I have to fix all of them, not only the first.

For the fix I'll convert the text with CDate before binding it, so the command carries a real DateTime. The list was filled with the current culture's formatting, and CDate parses with that same culture, so the value survives the trip back. I considered rewriting the string as yyyy-MM-dd or keeping the raw date in each item's Tag. Reformatting still relies on parsing the display text first, so it gains nothing over CDate. Using Tag means changing how the background worker fills the list. CDate is the smallest change that matches the CDec calls already used on the neighbouring amount columns. One thing I still need to check is whether the list ever shows something other than a date in that column. If it could be blank, CDate would throw inside the Try.

The sales return problem is less clear from what I have in front of me. I expect the return line, picked by kodebarang through CLNamaBarang, does not pick up konversi and hbkonversi from the invoice. Without them the RETUR_JUAL FIFO layer either is not created or gets a zero cost. I need to look at how FReturPenjualanEdit fills the row when the item is chosen and what SIMPAN writes to trsrdetail and trfifo_layer. The cost should be the invoice's own hbkonversi, and the location should be the invoice line's kodelokasi. It should not be the current master price, because the returned goods should go back at what they cost when sold.

I'll pin both down with tests in PaymentTests. For the return, I create a customer and invoice SIR5 with one line of JR5 (5 PCS at 10000, hbkonversi 6000, location L0001), plus the item and its PCS conversion row. Then I open the list, add a return for CR5, pick JR5, set qty 2 and click SimpleButton1. The assertions are the saved message "Data retur penjualan tersimpan.", a trsrdetail line reading "2 1.000 6000.00", and a RETUR_JUAL layer with source_no equal to the return code reading "JR5 L0001 2.000 6000.00". Together they check the conversion, the carried cost, the location and the restocked quantity.

For RTP, the Customer helper creates invoice SIR6 with 3 as its last argument, which I take to mean dated three days back. I set dttanggal to that day, click Button3 to search, and wait until ListView1 has items and BackgroundWorker1 is idle. The wait message includes Ui.Messages so a failed search explains itself. Then I click Button1 to save and compare trrtpdetail.tanggal for SIR6 against Today.AddDays(-3). Choosing a date three days back matters: with today's date, a swapped day and month could still read back right in some cases.

Each test closes its forms at the end with CloseAll, so later tests start clean.